Today the pages take a user's rights and working context straight from the Priv, Manage and AcctID cookies as the browser sends them. A value the server never handed out is treated the same as one it did. These cookies should only count when the server itself issued them. Anything else should count as no privilege, or as "0" for Manage and AcctID. Existing pages should keep reading the cookies as they do now.

Right now VerifyCreds and the pages read Request.Cookies for Priv, Manage and AcctID. They take the values as given, and nothing ties a cookie back to a response this server produced. I want that tie without touching every page that reads or writes these cookies. So I handle it centrally in Application_BeginRequest and Application_EndRequest. On the way out, whenever the response sets one of the three cookies, I add a companion cookie named after it plus "Sig". It holds an HMAC-SHA256 of "name=value", gets the same Expires and Path, and is keyed by 32 random bytes made at startup.

I check Response.Cookies.AllKeys first because indexing Response.Cookies by name would create the cookie when it isn't there. On the way in, a cookie whose companion is missing or doesn't match is neutralised. Priv is removed, so it reads as no rights. Manage and AcctID are set to "0", which the existing code already handles. A null value is hashed as the empty string on both sides.

I choose this over moving the values into session state because all the downstream code keeps working unchanged. Because the key is new at each start, a restart means everyone logs in or picks an account again. That is acceptable. Tests can no longer plant these cookies by hand. They have to log in and go through Registrar/acctsel.aspx or the public Register login, and then check that rights and account selection still come through. A hand-set Priv cookie should earn nothing.